When a draft bill is approved during S3 V68 sync, the header and its detail rows are marked non-draft, but the bill's product rows keep their draft flag. They stay stuck as drafts. All parts of an approved bill should leave draft state together, so the bill is consistent downstream.

In two places in this sync code, approval sets fxs3Index.Draft to false and then loops over fxs3Index.Details to clear each row's Draft. The comment at the first site says these rows must all carry Draft = false because conversion copied the header's draft flag into them. The Products collection also carries a Draft flag, probably copied the same way, but nothing clears it. Approved bills therefore keep product rows marked as draft.

The fix is to clear Draft on every entry in fxs3Index.Products next to the existing Details loop, at both approval sites. I'll use the same index-based for loop so it reads like its neighbour. A shared helper could set the flag on all three parts, but with only two call sites, a plain loop at each keeps the change small. Products may be empty, and the loop handles that. If Products could be null, Count would throw. Whether conversion always creates the list still needs a look. A test should approve a draft bill that has products and details, then check that every product, every detail and the header all report Draft false, at both sites.